Masked effects come out wrong on photos whose resolution is not the screen default, such as many 72 dpi JPEGs. The source and mask are copied into working bitmaps at a different scale, so pixels no longer line up and the effect or mask lands in the wrong place. Any input resolution should process pixel for pixel.

Right now the source and mask are copied into fresh 32bpp ARGB bitmaps with DrawImage(image, 0, 0). That overload draws at the image's physical size, which GDI+ works out from the image's own DPI and the target's DPI. A freshly created Bitmap probably has the default screen resolution, so any source whose resolution differs gets scaled during the copy. Its content then only partly fills bmpin, or is cropped, even though bmpin has exactly the source's pixel dimensions. The existing comment says there is no scaling, which holds only when the resolutions happen to match. The mask can have its own resolution, so the two copies can also be scaled differently from each other.

I could call SetResolution on each working bitmap to match its input. Passing the pixel width and height to DrawImage is simpler and does not depend on either DPI value, so I apply it to both the source and the mask here and fix the comment. The transparent filter does the same copy from bmp11 and needs the same fix. While I'm there, the intermediate bitmaps in that filter and softmask in the contrast effect are never disposed, so they should be. Separately, EPSaturation writes value2 as a literal "0", so it never survives a save and load; that needs fixing and a round-trip test. A test for the copy should give the source or the mask a non-default resolution and check the output pixels line up with the input.